The UDP broadcast receive code repeats the same socket teardown in two places: once when the wait is cancelled and once when it times out. Each copy closes, disposes and clears the receive client and its endpoint. I want that teardown in one place, with the reason for it written down. A pending receive would otherwise take the next answer, and a future edit could change one copy and forget the other.

When waiting for an answer to a broadcast, the code has two exit paths that must leave no receive pending on the socket. These are the check on nonNullCancellationToken.IsCancellationRequested and the catch for TimeoutException. Both run the same four statements: Close and Dispose on _udpClientReceive, then set it and _ipEndPointReceive to null. The nulling matters because the setup code further down makes a new IPEndPoint on _portAnswer and a new UdpClient when they are missing. That way the next call starts on a fresh socket, not one whose stale receive would swallow the next reply.

I'll pull the four statements into one private method, ReleaseEndPointReceive. Its doc comment will explain why the socket is thrown away and not reused. Both call sites keep their behaviour. The cancel path still awaits Task.FromCanceled, and the timeout path still wraps the exception with the timeout in milliseconds. The order of statements stays the same, and so does the finally block. The method assumes _udpClientReceive is not null, as the inline code did. A test should check that after a timeout or a cancellation, the next broadcast opens a new receive socket and gets its answer.